When a player adjusts music or sound-effect volume in the options screen and then cancels, the stored volume settings revert, but the sound keeps playing at the adjusted level. Cancelling should return the audible volume to the previous settings too, so what the player hears matches what is saved.

Right now OnCancel copies backupOptionsParams.volMusic and volSoundFx back into ScreenManager.userOptionsVolMusic and userOptionsVolSoundFx, then calls ExitScreen. The audio engine categories are left alone. They keep whatever level the player last previewed, and that lasts until something else reapplies the values. The comment even says so. The stored option and the actual output then disagree.

The simplest fix is to push the restored values into the engine at the same spot. I'd call ScreenManager.AudioObjects.audioEngine.GetCategory("Music") and GetCategory("Default") and then SetVolume with the restored fields. That matches the category names this codebase already uses for music and sound effects; "Default" is used for sound effects elsewhere. I'd rather do that than depend on some later screen reapplying the volume. I'll also update the comment. A test should confirm that after adjusting both sliders and cancelling, both categories play at the backed-up levels.